Across the view models, API results are checked for success in two different ways. Some views compare the raw code against the OK status, while the favourites view calls IsOK. Every success check should follow the one convention, so the rule for "success" lives in a single place and cannot drift between screens.

In this view model, two places test for success by comparing `Code` with `(int)StatusCode.OK`. One is the resource load after `GetResources`, which shows `result.Message` on failure. The other is the bookmark toggle after `CollectResource`, which flips `IsCollect` locally only on success. Another view already carries a comment pointing out the mismatch: it treats Code 1 as success while favourites uses `IsOK`. If `IsOK` ever means more than plain equality with OK, these screens would disagree about the same response.

I'm replacing both comparisons with `IsOK()`, which the result types already expose. I'm doing the same in the other tag-filtered view and in the login, QR-resolution and phone-binding flows, and dropping the comment that flagged the mismatch. I'm not adding a new helper, because `IsOK` already exists and the favourites view uses it. I still need to confirm that `IsOK` is exactly `Code == OK` for both `Result` and `Result<T>`, or accept that any difference is the point. Tests should pin that an OK response flips `IsCollect` and that a non-OK response shows the message without changing it.